After the first-time free summon, the pulled companion (comp_toto, from the pack named by the fte_gacha_pack constant) should be ready to use on the lion's loadout right away. Today nothing checks this. The player may open the abilities screen and find no companion in the companion tray, or the server may not record it as the lion's selected companion. We want the companion to show in the tray and to be saved on the lion's server record as its selected companion. This matters because the free summon is part of a new player's first steps.

The loadout tests share a setup. It gives the player a card in the server state, fetches the roster through CharacterManager, selects the lion, opens the abilities screen through HubContainerController, and waits for an EquipLoadoutController. The new case must reach the same screen without seeding any card, since the companion has to come from a real purchase. So I will split the second half into its own OpenLoadout step. The existing setup calls it after seeding its card, and the new test calls it after buying.

The new test fetches the products list and finds the pack through the fte_gacha_pack constant. It buys the pack and counts the buy as done only when there is no error and the drops include comp_toto. Then it opens the loadout, switches to companion mode and pumps a few frames so the tray can fill. The tray controller probably has no public view of its slots, so I read its private _traySlots by reflection. The assertion is that the tray holds exactly comp_toto and nothing more. I also check the server side, under the state lock: the lion's JObject must list exactly comp_toto in sel_companions. Checking both sides catches two faults: a client that shows a companion the server never stored, and a server that stores one the tray never shows.

Other tests depend on the same path. The store test should stop reading comp_toto from the account's raw cards. It should read the owned companion's Accumulated through CharacterManager instead, because the card probably moves into the companion when the client fetches the heroes. The tour's Settled check needs a look too. The gacha keeps an input blocker up until its banners are shown, so "settled" should also wait until WindowsManager.BlockingInput clears.